In the designer, the Min and Max properties of BufferQueue show as modified (bold) even when they hold their intended defaults of 0 and 30. Those values also get serialized into generated code when they should not. The designer should recognise these values as the defaults.

Min and Max are declared as uint, but their DefaultValue attributes pass the plain literals 0 and 30. C# binds those to the int constructor of DefaultValueAttribute, so the stored default is a boxed int. The designer compares the property's current value with the attribute's value through object equality. A boxed uint of 0 never equals a boxed int of 0. As a result the property always looks changed: it shows in bold, "Reset" stays available, and the value is written into serialized code.

The fix is to cast the literals to uint, so the attribute stores a boxed uint that matches the property type. I could use the (Type, string) constructor, but a plain cast is simpler. Other uint or non-int properties in the file should probably get the same check. A test should read the DefaultValueAttribute on Min and Max and confirm its value is a uint equal to 0 and 30. It should also confirm that ShouldSerializeValue returns false on a fresh instance, provided the constructor really initialises these values to 0 and 30.